The ribbon has no verified minimize behaviour. When a user minimizes it, the selected tab's content should leave the ribbon body and show in the popup that opens from the tab row. Restoring the ribbon should put the content back. The ribbon should also signal each change and pick up a minimized style state, so templates and apps can react. This matters so a collapsed ribbon still gives access to its commands.

The test helper that shows a ribbon builds it from RibbonTemplate and currently sets IsCollapsible = false. That setting probably exists only to keep the ribbon from collapsing during layout in earlier tests. I want a test that exercises minimizing through the real template. It finds the Decorator named PART_PrimaryContentHost and the RibbonTabHeaderItemsControl among the template children, so the helper should build a ribbon as users normally would. I am dropping the IsCollapsible override. I still need to check that the existing tests relying on the helper keep passing at the 800 by 600 window size without it.

The test should pin down the whole round trip. I capture host.Child before anything changes. Executing SetIsMinimizedCommand with true must empty the host, and the same content instance must appear as the tab row's MinimizedPopupContent. It must be moved, not cloned, so the check uses an identity comparison. The ribbon must also carry the ":minimized" class. Then ToggleMinimizeCommand restores it: the host gets the same instance back and the popup content goes back to null. IsMinimizedChanged must fire exactly twice, once per transition, so I count the raises. That catches duplicate notifications and a missed one on restore.